Several methods in AppData use the placeholder name `num` for values that have quite different meanings. In the load routine it is the number of saved customers. In the DrawNumImage overloads it is the value being drawn. In AddHarvestGetEffect it is how many items were harvested. The same name turns up across the form classes too. A reader has to trace each use to find out what it holds. The wanted outcome is names that say what each value is, with behaviour unchanged: the same saves load, the same numbers draw, and the same effects get queued.

In the load path, AppData reads one int from the stream and calls it `num`. It uses it twice: once to loop creating and loading a HumanCustomer for each entry into humans_[0], and again after player_.LoadFinal() to call DeserializeFinal on each of those entries. Both loops depend on the same count, so whatever I call it has to be used in both places. `customerCount` fits, because the first loop creates HumanCustomer objects. The read order and the two-pass structure stay exactly as they are, since the stream format and the point where LoadFinal runs must not move.

The two DrawNumImage overloads take a `long num` and turn it into a string, either alone or as head + num + tail. The parameter is the displayed value, not a count, so `value` is the honest name. The summary comment repeats the parameter name, so it has to change with it. I am only renaming the parameter, not changing its type or position, so callers that pass arguments by position compile as before. A caller that used the named argument `num:` would break, though. That needs a search before I rename.

AddHarvestGetEffect(x, y, harvest, num) packs `num` into slot 3 of the effect array. The harvest id goes in slot 5. Here `num` is how many items were obtained, so `count` is clearer. The array layout must stay { 1, x, y, count, 0, harvest }, because UpdataEffect and the drawing code probably read those slots by index.

The matching locals in the form classes get the same treatment so the naming stays consistent. Examples are the used and required slot counts in the rally item check, the podium place index, the caption width and how much of the caption text is shown. Nothing behavioural is involved, so the real check is that the project builds. A quick regression test could load an existing save and confirm the customer count and the DeserializeFinal pass are unchanged. It could also check that AddHarvestGetEffect still puts the count in slot 3 and the harvest id in slot 5.